The New Year package tip does not tell players how many of today's limited face icons are left. It also does not mark the offer as over once it is bought or the daily stock runs out. Players should see the remaining count and an ended state.

TimeLimitActivityColdDown already tracks the daily stock. FaceIconGetNum reads "FaceIconGetNum" from LocalInfoLogic and falls back to FaceIconGetNumDaily. RefreshFaceIconGetNum resets it per day using the server date, and m_bIsCountDownOver records whether the offer has ended. None of this reaches the package tip, so the tip cannot show a count or switch to an ended look. I'll add a method that hands PopPackageLogic both pieces at once: whether the offer is over, and the current count. The offer is over when m_bIsCountDownOver is set or when FaceIconGetNum is zero or below. Checking "<= 0" rather than "== 0" keeps a negative stored value from reading as still available.

PopPackageLogic needs RefreshNewYearPackageNum, which I still have to check or write. The callers that should trigger the refresh also need a look, probably after RefreshFaceIconGetNum and after a purchase. A test should confirm that a zero count, or the countdown having ended, reports the offer as over, and that a positive count passes through as is.